The tutorial tests stop at the zombie encounter, so nothing checks the rest of the tutorial. After the zombie comes a request for a Radar, then a trip to the tutorial island, and then the way back to the raft. Nothing proves that this route starts each quest in turn and in the end marks the tutorial as done. I want one end-to-end test that drives this route.

The existing tests enter the game directly and fire statistics to jump quests forward. I can do the same here: fire "quest.end.Quest6" and check that Quest7, the Radar request, starts. I then build the Radar through the Builder with the Radar construction from Constructions, placing it at Construct.Air.Center, which probably means it sits on the raft rather than needing a player to place it. That should start Quest8. The camera turns to the tutorial island, so I tap "Sandbank(Clone)" and confirm with "_ok". Landing there should start Quest12. At that point TutorialDone must still be false, because Quest12 is what ends the tutorial. Next I drag the move joystick off the island's edge, confirm, and wait for Quest12 to go away. The test should pin down that "quest.end.Quest12" is counted exactly once and that TutorialDone then becomes true.

Tapping by name only works if, among several objects with the same name, the finder picks the one in sight that has a collider. So the tap helper needs that tie-break. Fixed waits are fragile, so I use WaitUntil around the later quest changes, and keep plain waits for the Quest7 start, the camera turn, the sail and the way back.